The analysis page does not work yet. Its settings panel needs the Top and sort row, the type and chart-type row, and the X and Y field editors, each Y row with a delete button and an add button below. The chart needs one series per Y definition, drawn as line, area or bar. A refresh overlay should cover the chart whenever the settings differ from the data on screen or nothing is loaded. The chart should also stay visible while data reloads. Field pickers should offer only fields that are not already chosen.

The helper classes for the analysis view already exist as small sealed classes. They hold their captured state as fields: the settings, the items, the Y definitions, the loaded data, the settings form, the localizer and so on. What they lack is the behaviour that turns that state into render fragments or adaptive values. The neighbouring fragment in this file already follows a pattern: it takes a component, a builder and an index, and returns index + 1. I want the new code to fit that pattern and not invent another.

I'll add each missing Invoke as a partial-class member in this file, next to the existing fragments, and leave the field declarations where they are. For this to work, every class has to be declared partial at its definition. ItemsSequence is currently a plain sealed class, so that declaration must become partial too. The other classes I touch probably need the same check. I'm choosing not to fold everything into one big rendering method because the settings panel and the chart are composed from these small fragments through AValModule.bind, and that keeps updates tied to the adaptive values that actually change.

Most of the pieces are straightforward. FieldFilter keeps a (field, title) pair only when the field is not already in the chosen list. AnalysisDataHolder maps the chart-type tag: 1 gives Line, 2 gives Area, and anything else falls back to Bar. It then opens one ApexPointSeries per Y definition, using the item's key as X and a nullable lookup of that definition's Id in the item's value map as Y. The missing-key case therefore yields null rather than throwing. Each series sits in its own region so that sequence numbers stay stable across loop iterations, and ItemsSequence does the same for the select items.

The loading logic needs care. LoadingFormSelector accepts data in either the Loaded or the Reloading state, so the chart does not vanish during a refresh. Any other state renders the identity fragment, and so does a height that is not yet Loaded. ChartRenderer has no measured height to work with, so it seeds a changeable value and sets it through LoadedStateMapper with null, which probably gives a default height. ChartContentRenderer renders a pass-through until the container reference exists, and only then binds to the loaded data. YFieldsRenderFactory returns the empty fragment only when there are no changes and the data is Loaded. A Reloading state therefore still shows the overlay. Whether the overlay's refresh action is enabled only with both an X and a Y field is decided inside LoadingOverlayRenderer, and I should confirm that there.

The settings panel comes together in OpenSettingsFragmentFactory. It places a grid of the Top and sort row, the X field and the Y fields inside an expansion panel. The panel's Expanded state and ExpandedChanged callback come from the open flag's value and setter. YFieldSelectorFactory builds one grid row per Y definition, holding the field select, name, function and delete controls, and ends with the add block. With an empty list it still renders the add button. I also need to check that the localizer keys, such as "Analysis.Settings" and "Analysis.Field", exist.

Tests should cover several behaviours. The tag-to-series-type mapping, including the Bar fallback for unknown tags. The series count matching the number of Y definitions. Null Y values for missing keys. FieldFilter excluding already-chosen fields. The chart rendering during both Loaded and Reloading, and rendering nothing before the height is set. The overlay appearing whenever there are changes or the data is not Loaded, and disappearing otherwise. The select items carrying the field as their value and the title as their text.